The code that fills the label captions from the T_UntersuchungenKKSP_2005 row casts the result of ToString() to string. That cast is redundant and makes the line harder to read. The caption should be assigned directly, with the displayed text unchanged.

The loop builds one label per field. Each caption is read from P.DB.db.T_UntersuchungenKKSP_2005 for the row at MainForm.AktUid and the column named by LabelFeld. The value is turned into text with ToString() and then wrapped in a (string) cast. ToString() already returns a string, so the cast and its extra parentheses do nothing at run time. They only add noise, and they suggest a type conversion that does not happen. I drop the cast and assign the ToString() result straight to ListeLabel[i].Text.

Behaviour stays the same. The indexer lookup, the ToString() call, and any exception from a missing row or column or a null value all work as before, because only the no-op cast goes. The border, font, alignment and Controls.Add lines stay as they are. No other code has to change. A label text check for one known row would show the caption is the same before and after.